This form fails to compile against the current control APIs. It calls Caption as a method, and it uses GetChecked and SetChecked on StyledCheckBox. Those controls now expose Caption and IsChecked as properties. The form needs to build again, with its behaviour unchanged.

In BuildControls, the form sets its caption with base.Caption(StringTable.ResourceText24043()). In the checkedChanged delegate, it reads a StyledCheckBox with GetChecked() and resets it with SetChecked(false). Elsewhere in the project, Caption is now assigned as a property, and StyledCheckBox exposes an IsChecked property. Both the sibling forms and FormBase already use these. FormBase itself now calls checkBox.IsChecked = isChecked, so the old accessor methods are probably gone, and this file no longer compiles.

The fix is a straight substitution. I assign base.Caption. In the handler, I read IsChecked and set IsChecked to false. HasChanges stays a method call, because FormBase now defines it as HasChanges(Boolean). The handler's logic has to stay the same: when a checked box fires it, the box is unchecked and the message is shown. The comment notes that resetting the box fires the handler again, and on that second call the box is unchecked, so no second message appears. A test should confirm that checking the box shows exactly one message and leaves it unchecked, and that the form's caption is still set.